A `PropertyName` that compares equal to another can still land in a different hash bucket. For example, the attached `Grid.Row` built from its parts is not found in a `HashSet` or dictionary when looked up with a fully qualified `Grid.Row` carrying the presentation namespace. Equal names must hash alike so lookups behave.

`PropertyName.GetHashCode` currently hashes `GetXamlName()` together with `XamlNamespace`. The custom equality probably lets two names match when their XAML names agree even though one carries an explicit namespace and the other does not. `attached` and the qualified `Grid.Row` are such a pair. They compare equal, but their hashes differ, which breaks the `Equals`/`GetHashCode` contract, and hashed collections miss the entry. I can't hash the namespace in a normalized way when equality treats a missing namespace as compatible with a present one. So the fix is to hash only the XAML name, using `StringComparison.Ordinal`. I still need to confirm that `Equals` compares the name ordinally too. The cost is more collisions between same-named properties in different namespaces, which `Equals` still separates.

The test should assert that `attached` and the qualified name are equal. It should also assert that a `HashSet` seeded with one contains the other, since that membership check is exactly what fails today.